Row heights in xlsx files break on machines whose locale uses a comma as the decimal separator. Reading a height such as "15.75" fails or gives the wrong value, and writing one produces "15,75", which Excel rejects. Row height handling should behave the same under every locale.

When a row height is read, `double.TryParse(row.ht.value, out rowHeight)` parses the `ht` attribute with the current thread culture. When one is written, `row.ht.value = rowHeight.ToString()` also formats with that culture. The xlsx format always stores the height with a dot as the decimal separator. Under a culture such as German, parsing "15.75" either fails or reads the dot as a group separator and gives a wildly wrong number. Writing then emits a comma, which corrupts the file.

I'll pass `CultureInfo.InvariantCulture` to both calls, with `NumberStyles.Float` on the parse so a leading sign, decimals and exponents are accepted. The alternative would be forcing the thread culture, but that is a global side effect that a library shouldn't impose. Other numeric attributes in this file probably have the same problem and need a look. A test should set the current culture to one that uses a comma decimal, then check that "15.75" reads back as 15.75 and that writing 15.75 stores "15.75".